The friend-list reply class at the top of this file declares no fields, so the server's friend data is thrown away. That includes each friend's profile, the daily gift and receive limits, and the friend counts. Stage records also drop the per-condition star results and the best score. The game now needs to show friend details, stamina gift status, and stage star and score information, so these values must come through the parsed replies.

The first reply class declares no fields. Its only content is a note that no caller reads the reply and that the game uses just the request callback. That is no longer true, because the friend screen now needs the payload. The server sends friend_list_data keyed by each friend's uid, the same shape Friend_Agree uses, so I'll model it as a Dict of a per-friend type. Reusing the same shape keeps the two replies consistent. I'll define the per-friend type, and its nickname object, as nested types inside a partial Friend_List, so the unqualified Friend_List_Data name resolves where the field is declared; I need to confirm that the reply class sits inside Friend_List. Alongside the dictionary go the daily flags and counters: is_gift_max_today, is_receive_max_today, the remaining gift and receive counts, friend_max_count and friend_count.

Each friend entry carries its nickname, level, VIP level, last login, the daily AP gift and receive flags, and the leader unit's id, level, quality and stars. Field names must match the server keys exactly, or they will silently stay at their defaults. The per-friend type derives from ApiTemplate while the nickname type uses ApiResponseData; I should check that this matches how Friend_Agree defines its equivalents. In the PlayerObj stage record I'll add evaluate, one entry per star condition where 1 means met, and score, the best score the server keeps. Older payloads without evaluate will leave it null, so callers need to guard for that. A test should deserialize a sample friend-list reply with two uids and check the keys, the nested nickname and the counters. It should also parse a stage record with and without evaluate.